Full access is being renumbered to 0, and no access moves to -1. This flags form's constructor still treats a level of 0 as "no access". After the renumbering, fully authorized users would be shut out of the form and everyone else would be let in. Only full access should open it.

Right after InitializeComponent, the constructor asks AuthorizationManager.GetAuthLevelCurrentUser(this.AccessibleName) for the level. If the answer equals 0, it drops mContext and disposes itself. That matched the old AuthLevelEnum, where NotAvailable was 0. The enum now puts AuthLevel_RW (and AuthLevel0) at 0 and NotAvailable at -1, so the same test reads backwards. I could compare against a named enum member instead, but the enum is documented so that screens comparing a level with 0 read it as full access. A sibling flags form is getting the same flip. So I keep the integer comparison and invert it to != 0, and I rewrite the comment to say only level zero opens the form.

The gate now also disposes the form for AuthLevel_Mask (2), for any other non-zero level such as read-only, and for -1, not just for no access. Callers must still check for a disposed instance before showing it. A test should check three things. Full access keeps the form alive with its context. -1 disposes the form and nulls mContext. Mask disposes it as well.